Printing the data log's chart on the zero key is broken. The printed title and axis labels get the result name and units mixed up, because the arguments reach the printer in the wrong order. When a measurement has no acceptance limit (bounds left at double.MinValue/MaxValue), the curve is scaled against those extremes and collapses onto the axis. The printout should be titled with the result's name and scaled to its values.

The test helper SaveSampleResult on the instrument program always stores the MeasurementResult under the name "pH". A test that checks the printed title cannot tell the result name apart from the unit with that name, because they read the same. I want to give the helper an optional resultName that defaults to "pH". Existing callers, such as the chart test that saves "Vinegar" at 4.2, keep their behaviour, and the new print test can save results named "Acid".

The fixes themselves are elsewhere. The presenter has to pass yUnit, xUnit, resultName to PrintGraph in the order its parameters expect. The printer has to leave out bounds within 0.1 of ±double.MaxValue from both the scale and the dashed lines. The new test saves three pH values, 4.0, 4.5 and 5.0, with no acceptance limit, and presses D0. It should check that the printer output has "Acid" between the escape codes and that the middle point's cross falls inside the plot area rather than on the x axis. DatabaseRepositories has to become internal so that test can build its own program.